In BombBarrel's explosion damage loop, the local boolean that records whether a damage zone's source carries one of the configured tags is called `flag`. That name says nothing about its meaning. I want it renamed so the check reads clearly. Behaviour must stay exactly the same.

The explosion code goes through each collider in range. For each damage zone that is enabled, not yet hit, and within explosionRadiusZ, it loops over `tags` and sets a boolean to true if `damageZone.source.CompareTag(tags[j])` matches any entry. That boolean then gates the damage branch, which also counts enemies hit. It is currently named `flag`, so the reader has to trace the loop to learn what it means. Renaming it to `hasTag` makes the following `if` read as plain intent.

I could restructure the loop to break early or use a helper. That would change the shape of the code, and the task is readability only, so a pure rename is the right scope. The variable is local to this block, so nothing else in the file refers to it. The Hazard script gets the same kind of cleanup, with `num` becoming `hitCount`. No test should need to change, because the logic is identical.